When a config manager is in key-only mode and loads from a text file, rows are left holding only their keys. The first time something asks for the full record, the lookup tries to finish reading it from the binary reader, and that reader is null after a text-only load. Text loads should produce complete, usable rows regardless of key-only mode.

Today the text Init of WildernessDropDescMgr passes m_readKeyOnly into ReadItem. In key-only mode it records m_tf.CurrentLine and leaves ReadAlready false. GetConfig only finishes lazy rows through m_tbf, and only InitBin sets that, so a key-only text load followed by a lookup has nothing to read from. The existing comment already warns about the null m_tbf. I don't want to give GetConfig a text-reader fallback. m_tf isn't meant to be read from again, and that would touch every manager's lookup path. The simpler fix is to make key-only a binary-only optimisation: in the text loader, always call ReadItem with false and mark the row ReadAlready. I still record Line, as before.

The same fix has to go into the sibling managers. Where an ItemTable property copies rows into a cache, it should call GetConfig first so binary key-only rows aren't cached half-read. I'm updating the class summary and the inline comment to say key-only applies to binary loads. A test should load text with key-only on, then look up a row and check that its fields are populated and that no null m_tbf is touched.